Some UI controllers subscribe to player events and never unsubscribe. After the controller objects are destroyed, the player's FTUE and progression events still point at them. Those stale components keep receiving callbacks and stay reachable. Destroyed controllers should release their event subscriptions, and a test should cover this.

Right now NumStarsActiveController hooks NumCompletedLevelsUpdated and NumTotalRoundsWonUpdated in Start. Its own comment admits the handlers are never removed. FTUEActiveController probably does the same with FTUE.CompletedStepsChanged. After either GameObject is destroyed, the player's delegates still hold the destroyed instance as a target. The fix is to unsubscribe in OnDestroy, which mirrors where the subscription is made.

There is one edge case. The player singleton may already be gone when the controller is destroyed, for example at scene teardown. In that case the unsubscribe is guarded by a check on PlayerSingleton.Instance so it doesn't fault.

For the test, I boot the world and take the FTUEActiveController that is already in the scene. I also add a fresh NumStarsActiveController, then run a frame so Start subscribes it. Then I destroy both objects and run one more frame so the destruction happens. Finally I gather the invocation lists of CompletedStepsChanged, NumCompletedLevelsUpdated and NumTotalRoundsWonUpdated, skipping any that are null, and assert that no handler's Target is either destroyed component.